Three things in the scene setup used by Program and the tests don't match the real game. Rows that scene code makes from prefabs, such as the squad list's player rows, come out inactive, while in the game they are active. The data editor's squad rows have no player card to open. The match panel's speed dropdown is empty, so a player can't pick a match speed and tests can't check that choosing one changes the engine's speed. The scene should build rows that start active, give editor rows their card, and offer the four named speeds.

Right now `Prefab<T>` finds the named child and deactivates it so that it stays out of the running scene. But `Instantiate` copies the source's active flag, so every row the game makes from that prefab is inactive too. Unless the game's code activates each row itself, the scroll lists fill with hidden rows. In the game, a prefab asset is active and sits outside the scene. I want the same result here: the prefab object stays active, but it lives under a new inactive holder ("<name> Asset") parented to the original parent. The prefab is then inactive in the hierarchy and doesn't run, but a clone taken from it is active. The other approach would be to activate each instance after it is created, but that belongs in the game's own code, which I shouldn't touch. The holder keeps the fix inside the scene setup, and every caller of `Prefab` benefits, not only the squad list.

For the data editor's squad list, `_entryPrefab` is currently built with a `Button` and nothing more. The rows' `playerDataCard`, `youthPlayerDataCard` and `myPlayerDataCards` fields stay unset, so opening a player from an editor row has no card to show. These rows should use the same card as the squad's rows, the `playerInfo` panel. I'll assign all three fields at once on the prefab, so every instance inherits them. I need to check that `playerInfo` is in scope at that point and is the panel the squad rows use. The update to the comment should say so.

For the match panel, `_speedDropdown` currently has no options. The panel probably maps the dropdown's index straight to the engine speed, 0 through 3. I'll add the four `ScriptLocalization` strings in order: GameSpeedSlow, GameSpeedNormal, GameSpeedFast, GameSpeedUltra. That way the options carry the same text the game shows, and tests can look them up by that text instead of by a magic index. I'll set the value to 2 so the dropdown shows the engine's starting speed. I still need to confirm that 2 really is the engine's default. This starting value also matters in one edge case: `Dropdown.value` only fires on a change, so a test that picks Slow must start from a different value, or the panel never reacts. Using `using System.Collections.Generic` for the list and `using I2.Loc` for the strings covers the imports.

One more thing to check: setting the value here happens before the panel wires up its listener, so it should not push a speed into an engine that may not exist yet. I'll look at where the panel subscribes to be sure.

The tests should pin down two things. First, every row in the squad list's `_scrollList` is `activeSelf` once a card is opened. Second, after kick-off, choosing Slow on the dropdown gives `GetSpeed()` 0 and choosing Ultra gives 3, with the options looked up by their localized text.